The skill config for 20000043 builds its bullet sub-skills with a trigger counter called `num1`. The name says nothing about what the counter is. Each trigger in the arrays takes its id from it, and it starts again at 1 for every bullet. Anyone adjusting the trigger lists has to work out its role before editing safely. The sibling skill configs have the same problem.

I'd like the counter to have a name that says it numbers the triggers, used the same way across these skill files. Skill behaviour must not change at all.

Inside the loop that builds each bullet, the code calls `ssb.Init` with the shared "2" suffix and sets an enemy `SkillTarget` rotated by `-45 * i` around the up axis. It then declares `int num1 = 1` and passes `num1++` as the first argument of every trigger constructor. The first bullet (`i == 0`) gets seven triggers: AttackMoveHolding, AimTarget, PlayFx, PlayAnimation, CheckCollider, Hit and EndTriggerForAni. The others get five, with no AimTarget and no PlayAnimation, because only the first bullet turns the character and plays the pose. So `num1` is just the running id each trigger receives within one sub-skill's trigger array.

The need comes from readability, not a fault. `num1` is an unclear name. Nothing in it says that it feeds the trigger ids or that it resets per bullet. The same pattern with the same name appears in the neighbouring skill configs, so a reader meets it repeatedly. I plan to rename it to `triggerIdx`. That name states what it indexes and matches what I'm applying in 20000041 and 20000044. Keeping one name across these files matters more to me than the exact wording.

I considered other options. One is to hard-code literal ids in each constructor call. That would make the two branches easy to get wrong whenever a trigger is inserted, because every later id would need hand editing. Another is to pull the trigger-list construction into a helper. That is a bigger structural change than I want here, since the two branches really do differ in content. A pure rename keeps the `++` pattern that makes reordering safe and touches nothing else.

The edge case to respect is where the counter lives and when it resets. It is declared inside the loop body, so every bullet starts again at 1. The rename must keep the declaration in the same place and keep the post-increment on every constructor. If the counter were hoisted out of the loop, or one `++` dropped, the ids would shift. In the non-first branch, PlayFx currently gets id 2 while in the first branch it gets 3. That difference comes from the branch contents, and it must survive unchanged. Whether trigger ids need to be unique only within one sub-skill is something I'd still check in the trigger base class, but the rename doesn't affect it either way.

Beyond this file, the same rename goes into the sibling configs. 20000044 reuses the counter across `ssb` and `ssb2` by resetting it to 1. 20000041 does the same across `ssb` and `ssb1`, and there I also plan to rename `index3` to `subSkillCount` and `index4` to `startTime`, keeping their values. Those resets must carry over as assignments to the renamed variable, not new declarations. I should also check that no other skill file or shared code refers to a variable named `num1` in a way that depends on this one. As a local, it probably doesn't.

Since behaviour must be identical, the main check is that the project compiles and that each sub-skill still gets the same trigger ids in the same order. A useful test would build this skill's sub-skills and assert that the first bullet's triggers carry ids 1 through 7 and every other bullet's carry 1 through 5, in the listed order. That would pin down the per-bullet reset and guard against a future edit that hoists or drops the counter.